Reading an archive in which two folders hold files with the same name currently fails, because the extraction helper keys entries by file name only and throws on the duplicate. Listing the files of a folder inside an archive also only matches when the folder is written with backslashes, so "dir/sub" finds nothing. Both files should come back, and either separator should work.

GetAllFilesFromStream builds a Dictionary keyed by the bare file name (zipFileName) and calls Add. A second entry with the same name in another folder therefore throws ArgumentException, and the whole read fails. I want to keep the existing keying by bare name so current callers that look up "two.txt" still work. When the name is already taken, I'll fall back to zipEntry.Name, the full path inside the archive. The first file keeps the short key and later ones get their path. That is asymmetric but backward compatible. Keying everything by full path would break existing lookups. The comment needs updating to describe the new behaviour.

In GetAllFilesFromDirectoryInArchive, Path.GetDirectoryName returns backslashes on Windows, and that is compared directly with folderName. So a caller passing "dir/sub" gets an empty list. I'll normalise both sides to '/' before comparing, and use a null-conditional on folderName. Subfolders stay excluded. Tests should check that both "dir/sub" and "dir\\sub" return the file, and that an archive with a/same.txt and b/same.txt yields two entries: "same.txt" and "b/same.txt".